The PDF viewer control has misspelled identifiers that make the code harder to read and search. The private helper that sets the dirty flag and fires DocumentChanged is spelled "RiseDcumentChanged", and the page-deletion handler uses a local flag named "showQuestiont". Anyone grepping for "DocumentChanged" misses the helper, and the typos look careless to reviewers. The spelling should be fixed everywhere these names appear in the control. Behaviour must not change: deletions, rotations, moves and inserts should still mark the document dirty and raise the event exactly as they do now.

The helper sets dirty to true and then invokes DocumentChanged if anyone is subscribed. Its doc comment points out that dirty is set before the event fires, so handlers already see Dirty as true. It is private, and every edit path calls it: the thumbnail move handler after pdf.MovePage and Recount, the delete loop once per removed page, the end of the delete handler, the PDF insert path after pdfLoaded.CloseDocument, both image insert paths after the GdPicture image is released, and the three rotate handlers after Redraw and resetting the cursor.

Nothing is broken at runtime. The problem is the misspelling. "RiseDcumentChanged" drops the "o" in Document, so a search for "DocumentChanged" finds the event but not the method that raises it. That is exactly the link a maintainer needs when working out why the dirty flag flips. The delete handler's flag "showQuestiont" has a stray trailing "t" and reads like a typo every time it appears.

I am only correcting the spelling, so the helper becomes RiseDocumentChanged and the flag becomes showQuestion. I considered the more idiomatic .NET name OnDocumentChanged, and I considered "Raise" instead of "Rise". Both are larger renames that change the name's meaning, not just its spelling, and I want this to be a spelling fix with no argument about naming conventions. The method stays private and keeps its body, including the order of setting dirty before firing the event, because its doc comment promises that order.

Because the method is private, every caller should be in this file. Even so, I will search the whole project for the old spelling before calling it done, in case a partial class or designer-generated file refers to it. The compiler will flag any call I miss, since the old name will no longer exist.

The local flag is scoped to the delete handler. It appears in three places there: where it is declared true, where it is tested before the confirmation MessageBox, and where it is cleared after the user answers Yes. All three must change together. Its logic stays as it is: the prompt is shown once per batch, and answering No returns before any page is deleted.

There are no behavioural edge cases to pin down beyond what already exists, so a test should confirm the behaviour is unchanged. After a page move, a multi-page delete, each rotation and an insert, DocumentChanged should fire and Dirty should read true inside the handler. A multi-page delete should still ask for confirmation only once. A clean build plus a search that finds neither old spelling anywhere in the project is the main check.